Driver tests that need a connected GPS receiver on a COM port have no shared way to get one. Each test would have to repeat the driver's cable-connection steps itself. The test base should offer a single way to connect the simulated receiver on a given port the way the cable connection task does, check that it worked, and make that receiver the active one.

The test base class has session helpers. One starts a session, prints it with HostStartup.PrintSession and idles. Another waits until the session waits for the user and rethrows the errors it reported. Nothing in it connects a receiver over a cable. A test that needs one would have to call into the GPS driver directly and manage the error value and the wait event on its own. I want those connections to go through the same driver calls the cable connection task uses, so the tests exercise the real path and not a shortcut.

The new helper is protected and takes a port number. It calls Gps.ConnectViaCable with that port, a fresh NLManualResetEvent that is not signalled, and an error value passed by ref that starts at rtkReceiverError.rtkError. Using that starting value means it only stops being an error if the driver overwrites it. The helper then asserts that the returned handle is not IntPtr.Zero, calls Gps.SetActiveReceiver and returns the handle so callers can use it further. This needs a using for Brimeto.Notelib to reach the event type. The tests that use the helper should show that a receiver connected this way is the active one, and that a failed connection fails at that assertion instead of further on.